Two bugs in the chart/table layout collections. Cells added with explicit inner bounds get their padding on the wrong sides, because the left, top, right and bottom margins are swapped around. Adding a line to a line collection throws away the caller's line and stores a blank one with no page. Both should keep what the caller passed in.

In CellCollection.AddCellWithMargins, each padding value is computed from the right pair of edges but stored in the wrong property. The inner-left minus bounds-left difference goes to PaddingTop, and the top difference goes to PaddingBottom. The right difference goes to PaddingLeft, and the bottom difference goes to PaddingRight. The fix is to assign each computed value to its matching side and keep the Math.Max clamp at zero, so an inner rectangle that pokes outside the bounds still gives non-negative padding. A test should use asymmetric margins, for example different amounts on all four sides, and check each padding property on its own.

LineCollection.AddLine ignores its argument. It builds a fresh ChartLine, adds that, and returns it without setting Page, and its doc comment even describes this. I'll set item.Page to this collection's Page, add the item itself, return it, and update the summary to match. A null item would now fail when Page is set, so that probably needs a look. Any callers that relied on getting back a new default line also need checking. A test should assert that the returned object is the one passed in, that it is in Lines, and that its Page equals the collection's page.